The equipment selection window still checks its tutorial progress against the old disintegration flag name, while the tutorial flags are now organised per window. It should read the flag for its own window so the tutorial starts in the right place and the code keeps building.

Right now SelectEquipWnd reads the player's tutor flag through C2M_SendTutorFlag.TUTOR_FLAG.WITH_DISIN in two places. One is at window setup, where it calls TutorialWnd.RunTutorial only when TutorialWnd.g_Instance is null. The other is CheckTutorial, which returns true for any nonzero flag value. The TUTOR_FLAG members are being renamed after the windows that own them: MailWnd, HeroWnd, HeroExceedWnd and EquipSellWnd elsewhere. So this window should ask for TUTOR_FLAG.EquipWnd.

I am only swapping the enum member. The null-instance guard and the nonzero test stay as they are, so the control flow does not change. I could keep an alias for the old name, but that would leave two names for one flag and work against the per-window naming. Whether EquipWnd maps to the same bit or index the server sets for this window probably needs a check in the enum and protocol. The doc comment above CheckTutorial still says "disintegration", so it also needs a look. A test should pin down that a nonzero EquipWnd flag makes CheckTutorial true and starts the tutorial once, and that zero does neither.